The product-loading test compares the expected reference file types with the actual ones, but it passes a lazy sequence from a Select against an array literal. Under the test framework we use, that mix is probably resolved poorly or ambiguously, so the test may fail to build or compare the wrong way. It should compare both sides as arrays so it checks element order and values reliably.

Twice in this test I assert that the reference file types come in a given order. Once is for the old product, whose files come from ProductHelper.GetReferenceFiles on config_OLD.ini. Once is for the new product's ReferenceFiles. In both, the expected side is an array literal of ReferenceFileType and the actual side is the raw IEnumerable from Select. Assert.Equal has several overloads for collections and arrays. When one argument is an array and the other a deferred enumerable, overload resolution is probably ambiguous or lands on a less suitable overload with the current assertion library, and that is what I need to remove.

The smallest fix is to materialize the actual side with ToArray. Then both arguments are ReferenceFileType arrays, the array overload applies cleanly, and the assertion still checks order and content element by element. I could instead change the expected literal to a list or an enumerable, but converting the actual side keeps the readable literals and matches both call sites. Nothing else in the test changes. The element-by-element array comparisons still pin the order, so these assertions continue to show that Base comes before MandatoryPatch and AddOn before Base.